In ChatUserProxy, the field that caps how many times Login tries to connect to the chat server is called tryLoginCounter. It holds a fixed limit of 2, but its name reads like a running count. That is confusing next to the real counter, loginCounter, and the two look alike in the comparisons inside the login loop. The limit should get a name that says it is a maximum, in line with autoReconnectMax. Nothing about login should change: the same number of attempts, the same cutoff, the same log messages.

Right now the Login loop increments a local loginCounter after each failed attempt. It compares that against the field tryLoginCounter, which is set to 2. While loginCounter is below the field, the loop just warns or logs an error. When they are equal, it logs the "attempted more than {0} times, giving up" message, sets connecting to false, and breaks. This logic appears three times: once for the plain connection failure and once for each of the two catch blocks. The limit's value is also formatted into each give-up message.

The trouble is only the name. tryLoginCounter sounds like a tally, so "loginCounter < tryLoginCounter" reads like two counters being compared. The doc comment above the field already treats it as a cap on each Login run. The neighbouring field autoReconnectMax already follows a "Max" naming style. Renaming the field to tryLoginMax makes the loop read as counter-versus-limit and matches that sibling field. I could fold the three repeated blocks into a helper, but that is a larger refactor and would be a behaviour risk for what is meant to be a naming fix. I'm keeping to the rename.

Every use of the field has to be updated in the same pass: the declaration, the two comparisons in each of the three blocks, and the String.Format argument in each give-up log. The field is private, so nothing outside this class should reference it. A project-wide search is still a cheap check, for example for reflection or string-based access, which I'd consider unlikely. The value 2, the less-than and equality checks, and the message texts all stay exactly as they are. So the loop still stops on the second failed attempt, and the log output is unchanged.

No new test is really needed for a rename. If there are tests around Login, they should keep confirming that two failed connection attempts end the loop with connecting set to false, and that the give-up message shows the limit. Those tests should pass unchanged.